The camera control can show a live preview, but nothing lets a screen actually take a photo. Deliveries, collections and onboarding need to capture photos from the camera screen with a shutter button, so the control needs a public way to start a capture.

The base camera fragment already has the still-capture step. Per its doc comment, it takes one picture into the surfaces the subclass added, and CameraCaptureStillPictureSessionCallback then unlocks the focus. What it lacks is a public entry point that first locks focus. I am adding a public TakePicture. It sets ControlAfTrigger to Start on PreviewRequestBuilder, moves State to STATE_WAITING_LOCK, and sends a single Capture on CaptureSession with CaptureCallback on BackgroundHandler. CameraCaptureListener then fires the still capture once focus holds. Going through the lock state, instead of calling the still-capture step directly, keeps photos from coming out blurry.

CameraAccessException is caught and printed, in line with the rest of the class. The method assumes an open session. That is why the new PhotoCaptureFragment's shutter button only calls it when IsReady. I should check that the listener handles the waiting-lock state, including devices whose AF state never locks. A test should pin down that a shutter press yields exactly one JPEG to PhotoTaken and that focus is unlocked afterwards.